The SolVe message box cannot show a question-style prompt, so asking the user to choose something looks like a caution or warning. Also, a call passing only two strings can silently land on the URL variant of Show. Both need fixing so prompts look and route as intended.

The Show overload that takes a url and messageText currently defaults admonition to Caution and button to Acknowledge. So any call with just two strings binds to it and treats the first string as a link. That is probably not what a caller passing text and a caption expects, if another two-string Show exists; I need to check the other overloads. Making admonition required means the URL form is chosen only on purpose. Removing the other default alone would not compile, since a required parameter cannot follow an optional one, and the image is the clearer signal anyway, so button can keep Acknowledge. Every existing two-string call that meant the URL form must now pass an image explicitly, so I have to go through the callers.

I add Question to the SolVeMessageBoxImage enum after Stop. Error and Exclamation alias Warning and Caution by name, so adding Question does not change their values. Whatever maps the image to an icon or style probably needs a case for Question. A test should confirm that a Question box renders with its own look, and that two-string calls resolve to the intended overload.